App state gets lost or corrupted when two threads call SetState at once, for example the background activation check and the UI. Keys can go missing from the saved state file, and the in-memory dictionary can break. State must survive concurrent writes: every key either thread sets should still be there after a reload. Loading the state file should also build only the values a view state is meant to hold (strings, primitives and dates). A stream carrying any other type should be refused with a SerializationException.

Today SetState and GetState read and change viewState.State with no synchronisation. The background save already takes lock (viewState) while it serialises, but a writer on another thread can still add keys mid-iteration or race another Add. saveState.Enqueue also runs from whichever thread calls SaveState, unguarded. The save opens its FileStream and closes it by hand, so an exception in Serialize leaves the file handle open. ViewState.Deserialize hands the BinaryFormatter no binder, so it builds whatever types the stream names.

I'll take lock (viewState) around the dictionary access in both GetState and SetState. It's the same object the save already locks, so mutation and serialisation exclude each other without a second lock object. Swapping in a concurrent collection would probably change what gets serialised, so I'd rather not. GetState releases the lock before calling SetState for the default. Two readers missing the same key then just write the same default twice, which is harmless. The queue gets its own lock, and the save's FileStream goes into a using block. For reading, I'll add a SerializationBinder that returns SData for its own name and throws SerializationException for anything else. Strings, primitives and dates travel without type names, so they still load. I'll also document on SetState which values are allowed.

The test should start a second thread setting 2000 "Other" keys while the main thread sets 2000 "Key" keys, then reload and check every one. It should also check that serialising a Version and reading it back throws. The Saved helper currently opens the file with FileShare.None, which can make a concurrent save fail. So it should wait until the file's last write is at least a second old, then read the bytes into memory. WaitFor should return as soon as the condition holds rather than evaluating it once more at the end.